The database utility crashes while checking for installed SQL Server instances when the registry key under SQLServerRegBase is missing, or when the instance value is stored as a multi-string rather than a plain string. The check should report that there are no instances rather than throw. Also, running a generated .Cmd script reports success as soon as the process starts, even if the script later fails. Callers need failures to be reported, with a useful error message. The one exception is the launch of the SQL Server process itself, which must keep running and cannot be waited on.

The instance check opens SQLServerRegBase and casts the result of GetValue(SQLSrvInstanceRegValue) straight to string, then splits it on spaces. If OpenSubKey returns null, this throws a null reference. If the value is a REG_MULTI_SZ, GetValue returns a string array, so the cast throws. If the value is absent, the split runs on null. I plan to read the value as an object and handle both forms: split it when it is a string, or take it as a string array. When neither applies, or the key is missing, I return false early. The existing Length > 0 branch then handles the empty case as it does now.

RunCmdFile starts the process and sets bRetVal to true right away, so it never sees the script's outcome. I want it to wait for exit and treat a nonzero ExitCode as failure. In that case it records the file name and code in _LastErrorMessage, with TpDbManager.RunCmdFile as the source. However, RunSQLServer.Cmd launches the server executable, which probably runs until it is stopped, so waiting there would hang. Rather than add a separate method, I am adding an overload with a WaitForCompletion flag. The single-argument form passes true, so every existing caller gets the new wait by default. Only the server launch passes false. I should still check the other callers to make sure none of them start long-lived processes.

Tests should cover these cases: a missing registry key, a string value, a multi-string value, and an absent value for the instance check. For RunCmdFile, a script that exits nonzero should return false and set the error message. A script that exits zero should return true. The server launch should return immediately.